Every response from the service currently tells browsers that a page from any origin may read it. Only pages served from origins the operator lists in configuration should be able to read the answers. Pages from other origins should get no permission to do so.

Right now the message handler waits on the inner handler's result and adds "Access-Control-Allow-Origin: *" to every response, along with the fixed methods, max-age and allowed-headers values. The wildcard is the whole problem. Since the allowed set has to be configurable, I'll read a comma-separated AllowedOrigins appSetting, treating a missing setting as an empty string. When the request's Origin header matches one of those entries, I echo that origin back. Otherwise I add no Access-Control-Allow-Origin at all. A single fixed origin would be simpler, but it can't cover more than one page host.

There are edge cases. Requests without an Origin header get no allow-origin header. Entries aren't trimmed, so the config has to be written without spaces. I need to check that the file has the Linq and System.Configuration usings. The methods, max-age and headers lines stay as they are. The test host's config probably needs its page origin listed. The tests should pin down three things: a listed origin is echoed exactly, an unlisted origin gets no allow-origin header, and the other CORS headers are still present.